The desktop app no longer builds because the account list screen is out of step with the application layer. It refers to an account type, a query option and a method signature that no longer match. The screen needs to compile again and keep working as before: show every account except marketplace clearing accounts, offer amortization for all loan types including HELOC, and keep saving property details.

The account list view model currently checks for `AccountType.HomeEquity` in `IsSelectedAccountLoan`, but the enum's home-equity member is `HELOC`. It builds `GetAllAccountsQuery` with `IncludeMarketplaceAccounts: true`, a parameter the query no longer accepts. Its property-details call stops at `editor.YearBuilt`, although the target method now also takes `lotSizeAcres` and `purchaseDate`. Other desktop view models that send these queries and commands have the same drift, so I am fixing them alongside this one.

For the query, the comment says the intent is to fetch everything and then drop marketplace clearing accounts locally. The closest option the query offers is `IncludeClosed: true`. That keeps closed accounts in the list, and the existing `clearingAccountIds` filtering still removes the clearing accounts. For the property call, the editor probably has no lot size or purchase date fields, so I pass `lotSizeAcres: null` and `purchaseDate: null` by name. I still need to check whether null means "leave unchanged" or "clear". If it clears, any value stored earlier could be wiped on save. Tests should confirm that `IsSelectedAccountLoan` is true for a HELOC account and false for a checking account, that closed accounts appear in the list while clearing accounts do not, and that saving property details passes the editor's bedroom, bathroom, square-feet and year-built values through.